Schematics (.cysch) cannot yet be opened through the IDE's own schematic document and editor. The editor and its instance menu expect the schematic model to answer questions it cannot answer today: which wires it holds, which instance has a given GUID, which of the file's fonts this machine lacks and what replaced them, and where an instance's datasheet is. After an instance's parameters change, the editor also needs to bring every instance and every wire connection up to date. The model should offer these so the real schematic editor can be built and used, including Open Datasheet.

Today the schematic model exposes its instances through m_insts and the sheet contents through Cartons, and little else that an editor can ask about. The schematic editor, its document, and the factory that now derives from ValleRixDocumentFactory are written against a richer model. They place components, open customizers, offer Open Datasheet and toggle instance state. The editor test used to carry its own throwaway document and factory because the real ones were not in the build. To build the real ones, the model has to supply what they call. The fastest way to find the full list is to build the schematic plug-in against it and see what fails.

For the wires I add a Wires enumeration that filters Cartons by type. This keeps Cartons as the single source of truth instead of a second list that could drift out of sync. GetInstByGuid is a Find over m_insts that returns null when no instance matches, and the doc comment says so to callers. The font information is per-session state and must not be written into the file, so SubstitutedFonts, ReplaceFont and the agent object for missing-font notices are all marked CyNonSerializable. The agent is a readonly object created with the schematic, so it never comes back null.

For refreshing, UpdateSolderDots adds each wire's WireShape as a merge candidate and then calls MakeConnUpToDate. I reuse the existing connection machinery here rather than writing a second dot finder. MakeAllUpToDate builds a CyEditorInstBindContext over this schematic and calls EvaluateParams on each instance with its ActiveParams, then refreshes the dots, because a changed parameter can move terminals. It takes the supporter argument the callers pass, but nothing in it needs that argument yet.

For the datasheet, I add a static GetDataSheetPath beside the existing customizer helpers. It reads the BUILTIN_DATASHEET_FILE parameter and hands its value back through the out parameter only when the parameter is evaluated, not in error, and not empty. It then resolves the component master through the bind context's library and selector, and takes the PDF that sits beside the SYMBOL definition. It must cope with several gaps without throwing: no bind context, no library, an unknown component, no symbol file, or a PDF that does not exist. Each of these becomes a CyErr naming the component, so the menu command can report it to the user.

Tests should cover the following. GetInstByGuid returns null for an unknown GUID. Wires yields only wire cartons. The font fields do not survive a save and reload. GetDataSheetPath returns an error rather than throwing when the library is absent or the PDF is missing, and it reports the parameter's value through the out parameter. The editor test should now drive the real CySchematicDocument made by CySchematicEditorFactory.